When several download tasks save into the same folder at once, they can pick the same file name for different images. Files may then be overwritten or saves may fail. Each task should end up with its own distinct files, and no image should be lost or left pending.

Right now the coordinator picks a name inside `lock (gate)` using `FileNames.Unique` against the `used` set. It then writes `path + ".part"` with `File.WriteAllBytes` and moves it onto `path`. That set and lock probably belong to one coordinator. Tasks from `CreateConcurrentSibling` may not share them, so two tasks writing into one folder can pick the same name and clobber each other's `.part` file or final file. I could try to share `used` across siblings, but that does not help other writers in the folder. So I will let the file system decide. I pick a name. I skip it if the final file already exists. I open the partial with `FileMode.CreateNew`. If that fails because the partial exists, I try the next unique name; if the move fails because the target appeared, I drop the partial and try the next unique name. Each failed attempt should leave that name in `used`, so the loop moves on and does not spin. That still needs a look in `FileNames.Unique`. Other IO errors still reach the existing catch.

The test starts three siblings on tickets that each hold four images, all saving into one folder. Each run should report 4 verified saves and 0 pending. The folder should then hold exactly 12 files, with no leftover `.part` files and no overwrites.